The item info view switches on the configuration's flow type, and it needs to handle Highrise Collection Club (HCC) items: a single HCC item gets a poster mask and an HCC list gets no mask. The configuration has no way to say it is in either flow. It should, so HCC items display correctly rather than falling through to the default case.

Today ItemInfoConfigurationType ends at UserGrabItemEdit. The Type property is a chain of HasValue checks over the context configurations, ending in None. There is already an HCCItemConfiguration field on the struct. Because Type never checks it, a configuration carrying only HCC context reports None. The view code that switches on ItemInfoType.HCCSingleItem and ItemInfoType.HCCList needs both values to exist. I'm adding HCCSingleItem and HCCList to the enum. I'm also putting one more branch in the chain, just before None, so that HCCItemConfiguration.HasValue maps to HCCSingleItem.

Putting the HCC check last keeps the existing order, which the doc comment ties to GetItemCost's order. Anything that also carries a shop, trade or showcase context still resolves as before. Nothing in Type ever yields HCCList. That value probably has to be chosen elsewhere, and that still needs a look. A test should pin down three things: an HCC-only configuration reports HCCSingleItem, a configuration with both HCC and an earlier context keeps the earlier type, and an empty configuration still reports None.